WebTabPage has a couple of names that make the code harder to read than it needs to be. The app data service is fetched through a one-off alias, CoreAppData, instead of the plain AppData type name. The folder chosen by the UI language is held in a variable named `app`. Tidy these up so the page reads clearly. The recharge URL lookup and the choice of local web asset folder must behave exactly as they do today.

ShowRechargeForPurchaseAsync resolves the app data service through `CoreAppData`, a file-level alias for `Elvilin.Core.AppData`. `Elvilin.Core` is already imported, so I want to drop the alias and ask the container for `AppData` directly. The alias probably exists to avoid a name clash, so I need to check that `AppData` still resolves without ambiguity against the other namespaces imported here, such as `Elvilin.App.Config` and `Elvilin.App.Composition`. If it doesn't compile cleanly, the alias has to stay. It must also still be the same registered type, or GetRequiredService will throw at runtime.

In ResolveWebAssetsFolder, the variable `app` actually holds "loc_zh" or "loc_en", so I'll rename it to `localeFolder`. The logic stays the same: a TwoLetterISOLanguageName of "zh", compared case-insensitively, gives loc_zh, and every other language gives loc_en, under AppContext.BaseDirectory/WebAssets. This sits alongside similar naming cleanups elsewhere, such as `base_` to `baseUrl` and `chatAdded` to `myResourcesAdded`. None of them is meant to change behaviour. A quick test should check that a zh UI culture maps to the loc_zh path and an en culture maps to loc_en. The recharge flow should still get its URL from GetVipUrl using the resolved data.